The entry and exit screen animations each keep their own running counter, with a "one extra" trick so a screen without animations still settles or closes. This same fragile counting is written twice. I want one shared way to play a set of item animations and get notified once when they have all finished, including when there are none.

Today `GUIItemsManager.Init` and `ScreenManager.closeScreenManager` each fetch their `MenuItemEntryAnim` or `MenuItemExitAnim` children. Each sets a private field to the count plus one, plays every animation with a per-item callback, then calls that callback once by hand. That extra decrement is what lets an empty screen reach zero. Both managers keep a counter field only for this, and each callback mixes the counting with its real work: settling, or destroying the game object.

I'll add a static helper on `MenuItemAnim`. It takes the array and one completion action, and keeps the counter as a local captured by a lambda. It checks for the empty case directly instead of relying on the plus-one trick. The managers then drop their fields. Their renamed `OnEntryAnimationsEnded` and `OnExitAnimationsEnded` handle only the outcome. The entry one still skips settling if the state is no longer `Entry`.

Because the counter is set to the full length before any `Play` call, an animation that ends synchronously cannot reach zero early. A test should pin down three things. An empty array fires the completion exactly once and at once. Several animations fire it once, only after the last ends. Animations that end synchronously inside `Play` still fire it just once.